The engine hands out a form processor for several forms, but asking for one for Schedule 3 ("S3") gets nothing back, so that schedule is never computed. Schedule 3 should get its processor on the return's single row, like the other single-row forms. Processors also need simple ways to read a number from another open return by its SIN, to read an integer column by name, and to read text through a column's table.

Today the lookup hands out a T2124 processor for each row below RowCount(DataCache.T2124P2). Any other request with a non-zero row returns null. At row 0 it also knows T1163P1, and only when that table has rows. An "S3" request falls through to null. I'll add the S3 check right after the row != 0 guard, so it is served only at row 0. I won't gate it on a row count the way T1163P1 is, because Schedule 3 probably applies to every return. The form name sits in a small names object rather than a bare literal, so the other processors can ask for it the same way. I still need to confirm that TaxFormS3Processor exists and takes the processor in its constructor.

Schedule 3 and its neighbours read values from the spouse's return. GetData by return id gives back an object, which is null when that return is not open. Several columns in other tables now hold strings, so I'll parse with NumberStyles.Any and the invariant culture. Null or unparsable text reads as 0 rather than throwing. The by-name GetMultiInt returns 0 for a null table or a missing column. The column-based GetString just passes on to the table overload. Tests should cover: an S3 processor at row 0 and null at row 1; 0 for a return that is not open; a numeric string parsed and junk text read as 0; and 0 for a missing column.